The tax group search method holds the parsed search text in a variable called `forConvertNumberJustForForeach`. The name is awkward and misleading, since the value is compared with TaxPercent in the AllRows filter and has nothing to do with a foreach. Give it a plain name that says what it holds, so the filter is easier to read and maintain. Search behaviour must stay exactly the same.

The search method starts the variable at 0.0. It fills it through double.TryParse on text.CurrencyToString() and stores the success flag in isNumeric. In the AllRows case, a row matches when TaxGroupGoodName contains the text, or when a non-null Description contains it, or when isNumeric is true and TaxPercent equals the parsed number. The current name suggests a temporary used only while looping, which hides its real job as the numeric form of the search text. I'll call it searchNumber. That fits its comment and reads naturally next to isNumeric and text. This is a pure rename. The initial value, the parse call, the isNumeric guard and the exact equality check all stay as they are. The variable is local, so the declaration, the out argument and the AllRows comparison are the only uses.

A nearby method in another file gets the same kind of cleanup: its doubled name for the cheque page becomes page. No logic changes there either. No new test is needed. Existing tests should still pass: "9" matching a tax percent of 9, and non-numeric text skipping the percent comparison.